The three methods in WikiManager that add the Relics, Etc and Items buttons to the main wiki panel's NavRow each carry a leftover alias. A local `targetRow` is set to `navRow` and then used interchangeably with it, and the null check tests both. This makes each method look as though buttons might be moved into a different row, which is misleading to anyone reading or editing the code. Please tidy these three methods so they plainly use the nav row directly. Runtime behaviour, including button creation, reparenting and early returns, must stay exactly as it is.

Each of the three button-injection methods in WikiManager follows the same pattern. It returns if `mainWikiPanel` is null, finds "NavRow" under it, assigns `targetRow = navRow`, and returns if either is null. It then looks for an existing button by name under `navRow` and reparents it to `targetRow` if found. Otherwise it checks `targetRow` for the button again, creates a new GameObject with RectTransform, Image and Button, and parents it to `targetRow`. Because `targetRow` is always the same reference as `navRow`, every use of it is equivalent to using `navRow`. The double null test, the reparent onto its own parent, and the second lookup for the same name all come from that alias. The alias probably remains from a time when buttons were meant to go into a different row. Now it only suggests an indirection that does not exist.

I want to drop the local and use `navRow` everywhere in all three methods. I considered going further: removing the `SetParent` call on an existing button, since it reparents to the same parent, and removing the second `FindChildByName` check, which repeats the first one. I'm leaving both in for now. `SetParent` with `worldPositionStays` false on the current parent is cheap, and I'm not certain it has no effect on sibling order or layout rebuild in every Unity version. The redundant check is harmless. This task is a pure rename with no behaviour change, and that boundary keeps the review trivial. The simplification can be a separate step.

On edge cases, the null condition `navRow == null || targetRow == null` reduces exactly to `navRow == null`, so the early return fires in the same situations. `FindChildByName` is called with the same arguments as before. The new button's parent, its 180 by 88 size, and whatever follows are unchanged. Nothing outside these methods refers to `targetRow`, since it is a local in each, so no other code needs to change.

A test should pin down the observable behaviour. With a panel that has no NavRow, no button is created. With a NavRow and no existing button, exactly one "RelicsButton", "EtcButton" or "ItemsButton" appears as its child. Running the method twice leaves a single button under NavRow, not two.